The show and hide coroutines in TextInputDialogue carry redundant `(object)` casts on each `yield return new WaitForSeconds(...)`. These casts add noise and do not match the cast-free style being adopted across the UI menus. Remove them while keeping every timing and tween exactly as it is.

The two coroutines both drive the dialogue's animation. The opening one fades Background to 0.75 alpha, waits 0.2s, tweens Content to zero with easeOutQuad, waits 0.3s, then sets isReady. The closing one tweens Content off-screen, waits 0.2s, fades the background to 0, waits 0.3s and calls Close. Each wait is written as `yield return (object) new WaitForSeconds(...)`. An iterator block returning IEnumerator yields object already, so the cast does nothing. Dropping it keeps the compiled behaviour and only makes the code easier to read.

I leave the `(float)` cast on the Screen.height expression alone. It changes the arithmetic type and is not redundant in the same way. The same cleanup is going into other menus, such as dropped delegate casts and `(object[])` casts around Array.Empty<object>(), so this file should match them. There is no new logic to test. A check that the dialogue still opens, becomes ready and closes with the same timings is enough.